On the interactive roadmap settings panel, the match-mode and logic-mode pickers show nothing to choose. Users cannot switch how the trace matches values or links steps. Both pickers should list their modes in Chinese, and the choice should reach the view model.

Today matchModePicker and logicModePicker are bare Pickers. Their SelectedIndex is bound to MatchModeIndex and LogicModeIndex on InteractiveRoadmapViewModel, but neither has an ItemsSource. The bound index has nothing to select from, so the controls are empty and the user has no way to change either mode. The binding is fine; only the item lists are missing. I'll give each picker a fixed string array: 精确, 算术, 生肖, 波色, 尾数, 和值 for match mode, and 刚体链接, 独立演化 for logic mode. The view model works on plain indices, so the order of each array has to follow the order of the MatchMode and ConnectionMode enums. I'll note that dependency in a comment. Those enums live elsewhere, so I still need to check their order. A converter or enum-driven source would be more robust, but an inline array keeps this change small.

The test should build the page and find its Pickers. It should set the first to (int)MatchMode.Zodiac and the second to (int)ConnectionMode.Strict. Then it should check two things: that the shown items are 生肖 and 刚体链接, and that the view model's indices match. That pins two of the labels to the enums.